Some local variable names in the animation network processor code make it harder to read than it needs to be. In the prebuild step, the MakeNetworkProccessor found among the available processors is kept in a cryptically abbreviated local. In the validation helpers that check input and output counts and types, the formatted error text is held in a variable called "log", which reads as if it were a logger. Please give these locals clear, descriptive names so a reader can follow the code at a glance. The same naming should be used in the sibling processor that shares this validation pattern. Behaviour must not change.

In the prebuild step, the code picks the first MakeNetworkProccessor out of the processors collection with FirstOrDefault and stores it in a local called mnProc. If it is null, the code logs StringTable.MissingProcessExport and hands back an empty dependency list. Otherwise mnProc is passed to a ProcessBuilder for each generated process. The name is so clipped that a reader has to go back to the FirstOrDefault call to learn what it holds. The validation helpers have a separate problem. Each one returns true on the good path: an input count of 1, a non-null input directory, an output count of 1, a non-null output file. On the bad path it formats a StringTable message into a local named log and passes it to param.Log.ErrorCtx with LOG_CTX. With param.Log on the same line, calling the string "log" suggests it is a logger, when it is only the text.

I'm renaming mnProc to makeNetworkProcessor, which describes what the variable holds. I'm renaming the four log locals to message. I considered dropping the locals entirely and passing String.Format straight into ErrorCtx, which would avoid the naming question. I'm keeping the locals because they leave the formatting and logging steps readable on their own lines and keep the change purely a rename. I'm leaving the misspelled type name MakeNetworkProccessor as it is. Renaming a type is outside the scope of this cleanup, and it is probably referenced from other places.

Every renamed variable is local to one method, so nothing outside the method can depend on its name. I do need to update every use within each method: the null check and the ProcessBuilder constructor for makeNetworkProcessor, and the format-and-log pair in each of the four helpers. Missing one would break the build. The sibling processor in the same namespace has the same four helpers, with a file check in place of the directory check on input, and I'll rename its log locals to message as well so the two stay consistent.

No behaviour changes. The same StringTable entries are formatted with the same arguments, logged under LOG_CTX, and followed by the same return values. Existing tests should pass unchanged. If any tests cover this area, they should assert that the error is logged and false is returned when there is not exactly one input or output or the type is wrong, and that the missing-processor case logs MissingProcessExport and returns empty dependencies.